In UpdateStatusFunction, the combined status LED is driven by a local called `isValid`. It is actually true when any adapter reports a subnet clash, and a comment has to warn readers about that. The name should say what the value means, with no change in behaviour.

Today UpdateStatusFunction starts a boolean at false. It loops over m_assignerControlInfos and ORs in whether each control's LastValue equals LedValueEventArgs.On. It then sends On or Off to m_statusFunction based on the result. So the flag means "some adapter is clashing", which is the opposite of what `isValid` suggests. The comment opens with "Despite its name" just to explain the mismatch. Renaming the local to `isClashing` lets the comment simply state the meaning and that the LED starts off.

I keep the logic as it is. Inverting the value to make "valid" true would need a flipped ternary and would risk swapping On and Off. This is a pure rename, done alongside similar naming cleanups in other files. The local is not used outside this method, so nothing else changes. A test should confirm that the LED is Off when no control is On and On when at least one is.